Quick-fix entries lose their description on a save/load round trip. Saving writes the description as a Description attribute, but loading reads the node's inner text, so a reloaded entry ends up with an empty or wrong description. Separately, sorting two None entries (or two Create entries) does not give a consistent result, because each reports itself as coming first. Loading should take the saved description while still accepting inner text when the attribute is missing, and equal special entries should compare as equal.

Today LoadFromXML calls the base loader and then sets m_strDescription from node.InnerText. The doc comment already admits that SaveToXML writes the description as a Description attribute, so anything we save comes back without its description. I'll read the attribute named by DESCDATA_QUICKFIX_DESCRIPTION and fall back to InnerText when it's absent, so data that stores the text in the node body probably still loads. I'm not dropping the InnerText path, and I'm not changing SaveToXML to write inner text, because files already saved with the attribute would break. node.Attributes can be null for non-element nodes, so I guard against that. Errors keep going through the existing catch that traces and shows them.

In IComparable.CompareTo, a None entry returns -1 before looking at the other side, so None against None gives -1 both ways, which breaks sort consistency. Create against Create falls through to the Create check and also returns -1. I'll return 0 first when both entry types match and aren't eQuickFix, and leave the rest of the ordering alone. Tests should check a description round trip through save and load, loading a node that has only inner text, and that None/None and Create/Create return 0 while None still sorts before Create.